When a waiter opens a table, the tab records the new status and number of covers, but not who opened it or when. Those details are lost, and anything that reads them later gets nothing useful. Also, a table that has been opened but has no items yet, or is in closing, drops off the in-use list even though it is still busy. Opening a table should store the waiter and the open date and time. Transferring or closing it should keep them. The in-use list should include every occupied or closing tab, with or without items.

Right now `Atualizar` only writes `status` and `quantidade_couver`. The summary comment even says every other field stays in memory. So when a table is opened, the waiter, their id, and the open date and time that the screen has filled in never reach the `comanda` row. `CarregarTodasEmUso` inner-joins `comanda_item` and keeps only rows with `comanda_paga = False`. A tab that is OCUPADA but has no items yet vanishes from the in-use list. So does one whose items are all paid and that sits in FECHAMENTO. It also doesn't appear in the free list, so it is effectively invisible.

For the write, I'll extend the UPDATE in `Atualizar` to set `funcionario`, `id_funcionario`, `data` and `hora` along with the existing two columns. I'll keep the existing order of `ExecutarComando` before `AdicionarParametro`. The waiter's name may be null, so I'll pass `DBNull.Value` in that case. For `data` I'll bind `data.Date`, so a stray time component doesn't end up in a date column. Widening the single update method is simpler than adding a separate "open" update. The catch is that every caller now overwrites those columns with whatever the instance holds. The close path sets only `status` on the `comanda` it receives, so it could wipe the waiter and date with defaults. To avoid that, it first calls `CarregarPorId(comanda.id)` so the stored values are written back unchanged. I still need to check that `CarregarPorId` actually fills `funcionario`, `data`, `hora` and the cover count. Other callers of `Atualizar`, such as transfer, probably need the same check.

For the in-use query, I'll switch to a LEFT JOIN and widen the filter to `ci.comanda_paga = False OR c.status IN ('OCUPADA', 'FECHAMENTO')`, keeping the GROUP BY. A tab with only paid items and status LIVRE still stays out, which is what I want. I'll update the Carregar comment to say the same.

Tests should pin down four things. First, opening table 2 with three people stores 3 covers and the logged-in waiter with today's date. Second, closing keeps a pre-set waiter, id and date, and keeps 1 cover, while moving the tab to FECHAMENTO. Third, transferring carries the waiter and date to the destination tab. Fourth, the in-use list returns an unpaid-item tab plus an OCUPADA tab with no items, but not a LIVRE tab whose items are all paid.